In `SetPlayerInitailPosition`, the parameter name and comments suggest it takes a one-based level number, but the value is really a zero-based index into `playerPositions`. The comment about which level keeps the player hidden is therefore wrong. The wording should match the zero-based index so callers and spawn-point setup are not thrown off by one.

Right now `SetPlayerInitailPosition` takes `currentLevel` and uses it directly to index `playerPositions` for position and rotation. It then deactivates the player when that value equals 1. The comment calls this "level 1". If the value is an array index, level 1 sits at index 0, and the hidden case is actually the second level. The name and comments invite off-by-one mistakes, both for whoever calls this and for whoever fills `playerPositions` in the inspector.

I'll rename the parameter to `levelIndex` and fix both comments: level 1 is index 0, and the player stays hidden on level 2 until `ActiveCurrentPlayer` runs. I'm not changing what the code does. The indexing and the `== 1` check stay as they are. I'm choosing a rename over converting to a one-based number inside the method, because that conversion would change where every caller's players spawn. I still need to check that callers really pass a zero-based index. A test should confirm that index 0 uses `playerPositions[0]` and leaves the player active, and that index 1 deactivates it.